When a form-control measurement falls on a road position whose computed cross section has no composed points, the user cross section is still accepted. The record screen, which lists the section's points, then has nothing to show. Such shots should be treated as having no usable cross section.

Today CalcUserXSection returns null only when the coordinate is off the road or when XSectionControlEx.CalcXSection does not return Success. CalcXSection can return Success while the XSection it fills has no composed points, for example at a position on a road that has no cross-section points defined yet. The caller then treats the section as valid, and the record screen that lists the section's points has nothing usable. I want to fold that case into the existing null result, so callers don't need a separate check.

The simplest test is whether the first composed point exists, using Util.Find(xSection.ComposedPoints, 0). I'll update the summary comment so it says null also covers sections without points. A test should pin down this case: a shot 2 m left of the centre line at 30 m, on a road where the calculation succeeds but no points exist yet. For that shot, CalcFormCtrlUserXSection should return false.